The doc comment on the DocumentoIncidenciasCargaSuCatalogo test reads awkwardly. "the document's Incidencias node of its last documents" is garbled and its lines wrap unevenly. It should say clearly where the Incidencias node sits in the start panel's tree, so readers know what the test covers.

The summary above DocumentoIncidenciasCargaSuCatalogo describes two entry points to the incidents screen: the card's side menu, and the start panel's tree via MDICode.TreeWiewIrAIncidencias_Click. The second is phrased as "the document's Incidencias node of its last documents". That stacks two possessives and leaves unclear whether the node belongs to the document or to the list. The node actually sits under the document in that document's last documents, so I reword it to say exactly that. I then rewrap the three lines so the widths even out.

This is a comment-only edit. The test's attributes, name and body stay as they are. The rest of the meaning stays too: the screen opens for that document of that case file with no message, and its tree shows the catalogue held in the local file. I am not checking any other test summaries for the same phrasing here. Nothing new needs testing.